Several sealed runtime classes in the Appointments projection are missing the members that hold and wrap their native object. Each class already resolves its native pointer through an inner reference, and the options class's activating constructor hands that reference to the ComWrappers helper. None of these classes declares that reference, a way to build one from a native object reference, its default interface, or a `!=` to match `==`. The classes cannot build and cannot be handed back from native code. They need the usual wrapper state so they build, marshal and compare by native identity.

Each of these classes (AppointmentStoreChangeTracker, AppointmentStoreChangedDeferral, AppointmentStoreChangedEventArgs, AppointmentStoreNotificationTriggerDetails, FindAppointmentsOptions) defines ThisPtr as `_inner?.ThisPtr`, falling back to the IWinRTObject NativeObject. The equality members and their comments rely on ThisPtr, so equality means "same native pointer, with null read as IntPtr.Zero". FindAppointmentsOptions's activating constructor ends with `ComWrappersHelper.Init(_inner, false)`. Yet `_inner` is not declared in any of these classes, and there is no constructor that takes an IObjectReference. The code as it stands references state it never holds, and marshaling has no entry point to build a wrapper around an existing native object.

The cause looks like one missing block per class: the fields and the constructor that every sealed projected class carries. The cleanest fix is to put that same block into each class, in the same shape the sibling files in this namespace use. Each class gets a nullable `_inner` IObjectReference field and a readonly `Lazy<IFoo>` for its default interface, with a `_default` accessor over it. It also gets an internal constructor that narrows the incoming reference with `objRef.As(...)`, using the IID from `GuidGenerator.GetIID(TypeExtensions.GetHelperType(typeof(IFoo)))`, and then sets up the lazy. I want the interface views built on first use rather than eagerly in the constructor. Marshaling creates many short-lived wrappers, such as event args and deferrals, and most never touch every view. The other way the code hints at is to call QueryInterface directly each time a member runs, but that repeats work and loses the single cached view the rest of the class expects through `_default`.

AppointmentStoreChangeTracker also implements IAppointmentStoreChangeTracker2, so it needs a `_lazyInterfaces` map from interface type to a lazy view, seeded with that secondary interface. The factory names are a point to check. These classes call `CreateDefaultInterface` and `CreateChangeTracker2Interface`, while AddAppointmentOperation in another file uses `GetDefaultInterface`. I still need to confirm that each class defines the factory it is handed, because a mismatch there only shows up at build time.

Because `==` already exists, C# requires a matching `!=`. I define it as the negation of `==` so the null handling, zero against zero, stays in one place. Every class is sealed, so `IsOverridableInterface` simply returns false. Composition code probably queries it, and a sealed class has nothing for a derived type to override.

Edge cases follow from ThisPtr. If a wrapper is created through the activating path, `_inner` is set by the constructor chain. If the object came in some other way, `_inner` stays null and ThisPtr falls back to NativeObject, so equality and hashing still work. The `As` call throws if the native object doesn't support the default interface, which is the right failure for a mismatched type. Two wrappers over one native object must compare equal with both `==` and `!=`. The same block also goes into the other Appointments, DataProvider and AppointmentsProvider classes that have the same gap.

A test should build each class and then check four things. A wrapper created from an object reference exposes its default interface. The tracker's secondary interface resolves on demand. For a null on either side, `!=` is exactly the negation of `==`. Two separate wrappers over the same native pointer are equal and hash the same, while two separately activated FindAppointmentsOptions instances are not equal.